The SQL mapper code spells out fully qualified names such as gxioSQL.SqlGxDataAdapter and Jalnora.Common.KB.KnowledgeBaseData in places where a short name would do. Other files carry unused or wrong using directives. The code should be tidied so names resolve cleanly and consistently, with no change in behaviour.

In the Insert method that takes a list of ModelEntityToTableData, the adapter is built as gxioSQL.SqlGxDataAdapter, and the connection comes from Jalnora.Common.KB.KnowledgeBaseData.GetConnection. The ModelEntityOutputData mapper repeats both patterns. Elsewhere, MessageHelper is imported with a plain using even though it is used as a static class, so it should become a using static. One file also imports Jalnora.Udm.Layers.Common.DataAccess, which it does not seem to need.

I will shorten the names to SqlGxDataAdapter and KnowledgeBaseData. This only works if both resolve through using directives or the enclosing namespace. That still needs a look, since the change must not make a name ambiguous. I am leaving the gxioSQL.*DataSet names alone because they are separate types. Behaviour stays the same, so the check is simply that the build succeeds and the existing insert tests still pass.